Trimming the extra trailing paragraph mark is meant to fix how a selection ending with a line end reads back under Mono. Today the trim runs for every use of the shared RTF repair, not only that case. Other callers should get the full repaired RTF.

Right now `Mend` copies the RTF through its loop. At the end, if the passed text ends with vbLf, it returns `LastParagraphOff` of the result. The trim fixes one quirk: Mono adds a paragraph mark where a selection that ends with a line end reaches the end of the text. Windows gives only that paragraph mark. This is a property of reading `SelectedRtf`, but because the trim lives in `Mend`, any other caller whose text happens to end with a line end also loses a paragraph. That probably includes the setter or something else in the class, which I still need to check.

I could pass a flag into `Mend`. Moving the check into the `SelectedRtf` getter is simpler and keeps `Mend` a plain repair. The getter tests `MyBase.SelectedText.EndsWith(vbLf)` and wraps the `Mend` result in `LastParagraphOff`.

One point to confirm is whether `LastParagraphOff` is harmless when a line-ending selection stops before the end of the text and Mono adds nothing. A test should select text ending with a line end, read `SelectedRtf`, and check that no extra paragraph appears. It should also check that other users of `Mend` keep their trailing paragraph.